The dialogs shown after a special purchase all report a hard-coded "9" as the download size. This covers the purchase confirmation, the purchase-completed notice, and the download error dialog. Whenever the asset bundles change size, the figure is wrong. Users should see the real total download size, kept correct from one place instead of stale literals.

Right now the purchase-completed dialog and the purchase-confirm dialog fill their "PruchaseSpecialCompletedMsg" and "PruchaseSpecialConfirmMsg" texts with string.Format and the literal 9. The download error dialog does the same with "DownloadErrorMsgBody3". The number is the megabyte size of the special download. It is duplicated as a bare literal in several places, so it drifts silently whenever the bundles change. I want one authoritative value. AssetBundleManager is the natural owner because it handles the bundles themselves. I'll expose the size there as TOTAL_FILESIZE_MB and pass that into each Format call.

I could instead edit the message texts to embed the number, but that spreads it across every localized string, which is worse. The constant's type should format the same way as 9 did. An integer keeps the text unchanged, while a float could print decimals.

I also need to grep for any other dialog still passing a literal size. A test should check that each of the three dialog bodies contains the value of TOTAL_FILESIZE_MB.